Refunding an invoice marks it as refunded the moment the refund starts, before any refund payment is entered. If the user closes the refund payment dialog without saving, the invoice stays refunded even though no money went back. The invoice should only read as refunded once the refund payment is actually saved.

Right now the background work that starts a refund runs a single UPDATE on invoices_list. It sets Is_Refunded='1' and also clears Is_Busy to 'none' for the InvoiceID. After that it opens Form_NewPayment so the paid amount can be returned as a refund payment. The existing comment already says that saving that payment marks the invoice "Refunded" inside Form_NewPayment. So setting the flag up front is redundant when the payment is saved. It is also wrong when the user backs out, because nothing resets the flag.

The fix is to drop Is_Refunded from the UPDATE and keep only the Is_Busy release. That way the refund state is written in one place, on save. I'd rather not add rollback code that clears the flag on cancel, because that keeps two writers in play. I also want a comment saying that if the dialog is closed unpaid, the invoice reloads its saved state through Timer_AfterVoidingInvoice. I still need to confirm that timer really re-reads the invoice.

A test should cover two cases. First, cancel the refund dialog and check that Is_Refunded is unchanged and Is_Busy is 'none'. Second, save the refund payment and check that the invoice ends up refunded.